The league-entry test helper only closes the leagues' intro and the first league entry. It never checks what the entry says, so a wrong or missing entry score in that message would go unnoticed. The test should confirm the message states the score needed to enter the league.

Today CloseLeagueEntry waits in real time for League_Intro to be on top with input enabled and taps its OK button. It then waits until the named entry screen is on top and taps that screen's OK, which should return to EpisodeScreen. Nothing reads the entry's content. That screen exists to tell the player the threshold for entering the league, and that part goes untested.

I'll add one assertion at the point where the entry is on top and accepting input, just before it is dismissed. It finds the Text component at entry + "/MainContent/Message/txt-message" and asserts that its text contains LeagueManager.Instance.MinScoreForEntry with a space on each side. The spaces keep a stray digit inside some other number from satisfying the check. They also mean the number has to sit mid-sentence, so I need to look at the localized template to confirm it isn't placed at the edge or next to punctuation. Reading the value from LeagueManager rather than hardcoding it keeps the test right if the threshold is tuned. No other code has to change, and the summary comment should now mention the score.